Records loaded from the database report themselves unmodified only by accident: edits made with no PropertyChanged listener attached never mark the record changed, so saves can be skipped. Edits should always mark a record changed, while freshly loaded records must start out clean.

In this file I build a composite object from one reader row. It holds an Adresar filled through an object initializer, an Adresar_Ext, and a Kirt-like part with Kiri, Ua and Ubc. Until now this worked because each table class's NotifyPropertyChanged set changed only when someone subscribed to PropertyChanged. A brand-new object has no subscribers, so filling it left changed false. The other classes now set changed unconditionally, so that edits count even without a listener. Once that is in place, filling the sub-objects here would leave them marked dirty right after loading.

The fix is to put changed = false as the last member of the Adresar and Kirt object initializers. Initializer members run in order, so the reset lands after every setter has fired. This matches what the table classes' own Select methods now do. I am not changing NotifyPropertyChanged back, because the dirty-without-listener behaviour is the point. I should check whether Adresar_Ext has a changed property and similar notification logic. It probably needs the same reset if it does. A test should load a record through this path and assert changed is false on each part. Then it should set a property with no handler attached and assert changed becomes true.